The web tests start the service against a shared RabbitMQ broker, so a run depends on a broker being up on the machine. They also only check that an upload is accepted onto the queue. The consumer that the web start runs never visibly does its work. It should take a bill off the queue, merge it into the database and post the bill's state back to the service that accepted it. Each test run should have a queue of its own without needing a broker. The bill test should also prove the whole round trip: the state becomes readable and the row lands in the database.

Today the fixture copies the web app's bin and Global.asax and reads Web.config. It points the Database setting at the test database and gives mqPrefix a random per-run value, so no other run's messages share the broker's queues. Only after writing the config does it pick a free port and build BaseUrl. It then launches WebHost under mono and sets MONO_MESSAGING_PROVIDER to rabbitmq unless the caller already set it. The consumer posts state back to a URL held in Web.config, probably of the form http://127.0.0.1:<port>/, and that port is whatever the checked-in file says. It is not the port this run listens on, so the state post-back cannot reach this host.

I reorder the setup so the port and BaseUrl exist before the config is written. Then I rewrite every http://127.0.0.1:<digits>/ in the config to BaseUrl. Instead of the broker I give the host FILEQUEUE_ROOT, a queue folder under WebRoot that the stubs/Mono.Messaging.RabbitMQ stub uses. Because that folder belongs to this run alone, the mqPrefix rewrite is no longer needed and goes. I still need to check that the stub is picked up without MONO_MESSAGING_PROVIDER being set here. The regex only catches 127.0.0.1 URLs with an explicit port and a trailing slash, so a callback written with localhost or without the slash would slip through. I should check the config for that.

The tests change with this. The two UpLoadInfo cases become one theory over both paths, and they stop at the queue, because that merge speaks only SQL Server. The UpBillData test posts a bill and then polls BillExchangeState/GetBill, up to 150 times with 200 ms sleeps, until it returns OK. It then asserts the SeqUID and that POS_BILL holds FSHOPID 503 for BILLID 5001.